When the product list page comes back empty, GetAllProduct still goes on to query stock with a malformed filter, an "IN ()" clause with nothing in it. An empty page should return an empty list and send no stock query.

Right now GetAllProduct fetches a page of products through SaleServices.GetProductListAsync. It then builds a " WHERE ProductId IN (...)" filter by quoting and joining the product ids, and runs a follow-up stock query with that filter. When the page is empty, the join yields nothing, so the SQL ends up with "ProductId IN ()". That statement is probably rejected by the database, and at best it is a wasted round trip. The simplest fix is to return the empty result list right after fetching the page whenever productList has no items. Guarding at the source means the empty case never reaches the string building. Special-casing the filter text or the query call would leave that path running for nothing.

The existing test expected the v_RizFactorLight stock query to be sent with @Year even on an empty page. That expectation now has to go. The test should still check that the Kala product query is sent and that the result is empty. It should also pin down that no recorded SQL contains "ProductId IN ()".